Tests can only answer modal dialogs that are input boxes, where they fill in the text box and press accept. The options view's help button opens a message box, so it cannot be tested. Tests should be able to handle any modal dialog that opens next: inspect it and close it.

Right now AnswerNextInputBox starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first form that is Modal. It returns early when there is none. When it finds one, it disposes the timer, puts the answer into the single TextBox and clicks the AcceptButton. The polling part is general, but the handling of the input box is built into it. So a message box, which has no TextBox to fill, cannot go through it. I want to test that the help button shows a message box captioned with ProductName, so I need the same wait with a different action.

I'll move the polling into a helper that takes an Action<Form> and is named OnNextDialog. AnswerNextInputBox then becomes a caller that fills in the text and accepts. The callback must close the dialog itself, or the test's click never returns. I'll dispose the timer before calling the callback, so a second tick can't fire while the callback is still running. The new help-button test pins this down: it records dialog.Text, closes the dialog, and then compares the caption.